The studies server tests leave several routes untested. Nothing checks adding rooms to a school's buildings, the lesson lifecycle, or how marks feed into averages and ranks. Two existing assertions also break as soon as one account administers more than one organization: the course and activity checks expect the filtered lists to hold exactly the test's own entries, but those lists return entries from every organization the caller administers. The tests should assert only on the entries they create. They should also cover rooms, lessons and marks through the real routes, including the refusals a user can run into.

The course test currently calls Assert.Single on api/courses filtered by organization_id and group_id, and Assert.Empty on the same list after the delete. The activity test also calls Assert.Single on api/activities. These checks assume the list holds only what the current NewSchool produced. The principal can administer several organizations, and the list then includes courses from every one of them. My guess is that NewSchool reuses one signed-in client across tests in the class, much as the scheduling tests keep a single owner client, so other tests' data leaks into these lists. I should confirm that in the helper. Either way, counting the whole list is the wrong check.

I could try to isolate each test with its own account. That would work against how the fixture is built, and it would hide a real behaviour the API has. Instead I'll make each assertion pick out its own entries. A course counts as this test's if its group_id equals the test's group. An activity counts if its id matches the one just posted. After the delete, the check becomes that no entry with this group_id remains. This keeps the course check meaningful without depending on what other tests have created.

For rooms, I'll add three rooms. Two go into a building named "Main" and one into "Annex". The first room is linked to an activity. The buildings route should then list both buildings. Main should hold two rooms and report a combined capacity of 60, since each room has capacity 30. The rooms list should hold three rooms, and the activity's rooms should be exactly the linked room. Then come the refusals. Reusing a room name within the school is a BadRequest, even in a different building. A blank name is also a BadRequest. A freshly signed-up stranger gets Forbidden, both for an existing building and for a new building name. The test should end by checking that the building count is still two, so a refused call cannot quietly create "Tower".

Lessons and marks both need a campaign and a discipline, so I'll write two small helpers, NewCampaign and NewDiscipline. The section created inside NewCampaign gets a unique name cut to 20 characters, probably to stay within a length limit on section names; I should check the model. The lesson test covers create, a patch of the name, reading the name back, and delete, after which a GET returns NotFound. The edge cases are a blank title, both on create and through a patch (BadRequest), a campaign id that doesn't exist (NotFound), and a caller without the organization's rights (Forbidden).

The marks test should pin down that a mark's weight comes from its course. I'll set up two schedules on a graded activity, with disciplines weighted 3 and 1, and enroll two students. Every posted mark must report weight 3 or 1 to match its schedule. I'll pick scores that make the weighting decisive. Ada scores 16 on the heavy schedule and 4 on the light one, for (16×3 + 4×1) / 4 = 13. Bob scores 10 and 20, for (10×3 + 20×1) / 4 = 12.5. A plain mean would rank Bob first; the weighted one ranks Ada first. The test then checks the average route gives 13 for Ada, gpa gives 12.5 for Bob, rank puts Bob second, and the avg listing has rank 1 with avg "13", which comes back as a string. A second mark for the same student and schedule must be refused.

The scheduling tests are getting their own-server helpers at the same time. The controller's teacher assignment also has to write TeacherId instead of the navigation property, because the update only persists real columns. Once these tests run, the fixture's shared client is probably what makes the loosened list assertions necessary.